The stage controller opens its end-of-battle popups (infinite, sub-dungeon, exam and ranking victories, the big-wave hurdle, and the in-game wealth pickup) through its own private helper. That helper copies the popup controller's stack handling: loading the prefab, hiding the current popup, instantiating it and recording it in the container. Every other popup goes through the popup controller, so this copy can drift from it. These popups should open through the popup controller like the rest. The hand-written min/max bounding of indices here and in similar spots should also read as a plain clamp.

Right now csStageController has a generic ShowPopup<T>(path). It loads the prefab with Resources.Load and logs an error if the prefab is missing. It deactivates the popup controller's mCurrentShowedObject, instantiates the prefab under the controller's transform, names it, activates it, appends it to mObjectContainer, marks it as the current object and returns the component. Six call sites then call the popup's own ShowPopup and pass GetPopupController() in as the first argument. The stage controller is reaching into the popup controller's internal bookkeeping fields to copy behaviour that the popup controller already owns.

That is the real problem. csPopupController already has a ShowObject<T>(path) that its other entry points use, for example the rush-mode popup, so this is a second implementation of the same thing. If ShowObject ever changes how it stacks, hides or tracks popups, these battle-result popups will quietly behave differently. I still need to read ShowObject and confirm it matches what the local helper does: the null-prefab path, hiding the current object, the parent transform and registering in mObjectContainer. I expect it does, since the helper's comment says it mimics the controller.

I could make the helper public and keep it, or expose ShowObject and call it from the stage controller. Both still leave the stage controller knowing prefab paths and wiring each popup to the controller by hand. The pattern the popup controller already uses is one named public method per popup that owns the path and calls the popup's ShowPopup. So I am adding one such method to the popup controller for each of the six popups and calling them from the stage controller with only the data arguments: the reward JSON and big-wave flag, the reward list, the reward dictionary, the score and play time, the wave hurdle, and the item key and count. The prefab paths move over unchanged, including the existing csPopupVictory_SubDugeon class name, so nothing needs renaming. After that the private helper has no callers and goes away. GetPopupController stays.

Separately, this file bounds the sub-dungeon field index with Mathf.Min(Mathf.Max(v, 0), len - 1) in two places. The tile controller's row lookup and the default monster pattern's size parsing use the same idiom. Mathf.Clamp(v, min, max) says the same thing more directly. It gives the same result whenever min ≤ max. The only difference is when a table array is empty. Clamp can then return 0 where the old code gave -1. Either value is out of range for an empty array, so the failure is the same in both cases.

A few edges need checking. Each new method guards against a null component the way the existing ones do, so a missing prefab or component still just skips the popup. One thing still needs a look: whether ShowObject logs when the prefab is missing, because the old helper logged an error there. The ranking call passes GetPlayTime() into a float parameter, and I should confirm that type matches. Since the popup controller now passes itself in, behaviour only stays the same if GetPopupController() returns that same instance, and I should confirm that.

For tests, each victory path should be driven (Infinity, SubDungeon, Exam, Ranking), along with the big-wave hurdle wave and a box pickup. For each one I want to check that the right prefab appears under the popup controller, the previous popup is hidden, and mObjectContainer and mCurrentShowedObject point at the new object. For the clamp I want boundary values: a negative field index, one past the end, and a row above and below the field.